The local variables holding the motor, wheel and pedals product ids are named mcVid, wcPid and pcPid. "Vid" suggests a vendor id even though the value is a product id, and the abbreviations are hard to read. They should be renamed to clear names that match their meaning, in both view models where they appear.

In LoadComboConfigs, the code reads three values. It takes the motor's product id from GetMotorProductId, and the wheel and pedals PIDs from GetMotorState, each falling back to 0. It stores them in ComboPids and passes them to ComboConfigRepository.GetAll. The motor value is named mcVid, but it comes from a method that returns a product id, so the name is misleading. The "c" prefixes are unclear too. The other view model repeats the same three locals and passes them to ConfigRepository.GetAll per ConfigType, so I am renaming them there as well to keep the two consistent.

This is a pure rename: motorPid, wheelPid and pedalsPid. The null-coalescing to 0, the tuple order in ComboPids and the argument order to both repositories all stay as they are, so behaviour must not change. I am leaving the names of ComboPids' tuple elements alone, since they may be referenced elsewhere. No new test is needed beyond the existing ones still passing.